The web test module that reads the X-Test-User header builds the session user itself, copying the same Btype lookup that the test helper's LoginAs already performs. The two copies can drift apart. Session-user setup should be defined once and shared by both.

Right now the module's request handler reads X-Test-User. When the header is present and a session exists, it opens a DbHelper, selects btypeid and btypename from Btype by usercode, and builds a HashObject with userid, usercode and username. It then assigns AppUtils.UserInfo.UserID and LoginUser. LoginAs in the test environment class probably does the same lookup right after NewContext. Any change to the way LoginData.DoLogin fills the session would have to be made in both places.

LoginAs can't be called from the module, because it creates a new context and the module has to act on the live request. So I'll split the lookup-and-assign part out of LoginAs into its own public static method that works on the current request. LoginAs will call NewContext and then that method, and the module will call it directly. That lets the module drop its System, Carpa.Web.Script and NorvoDor.Utils usings. The early return for an empty header or a missing session stays in the module.

One thing I'll leave as it is: the lookup still assumes a Btype row exists for the usercode, and I'm not changing what happens when none is found. A test should check that a request carrying the header ends up with the same UserID and LoginUser values that LoginAs produces for that user.